The Graph runtime class has a method for building nodes from their declared attributes, but only the tests need it. Game graphs are Unity assets made in the flowgraph editor. I want this test-only construction taken out of the runtime Graph class, while the tests can still build graphs the same way.

Graph.addNode<T> creates a ScriptableObject node. It takes the title from the FlowgraphNodeAttribute, or falls back to the type name. It then sets node.graph and calls init. Next it adds an input or output for every declared attribute that is not already there, using the title as the id. It sorts both lists and appends the node to nodes. None of this is needed at runtime, because the game's graphs come from assets the editor builds. Keeping it on Graph makes the runtime class carry test scaffolding.

I'm moving it into the test helper GameWorld as an extension method on Graph. Existing calls of the form graph.addNode<T>() then still compile without edits. Anything outside the tests that calls addNode probably breaks, so that needs a check. The behaviour should stay the same. That means an explicit title wins, then the attribute title, then the type name. Anchors already created by init are not duplicated, and the inputs and outputs end up sorted. A test should pin down both the title fallback and the no-duplicate anchor rule.